In the report chart, unticking the "show previous month" checkbox leaves the previous month's curve on the chart until some later reload. Clearing the box should immediately redraw the chart with only the current month, so what the checkbox shows matches what the chart shows.

Right now the checked-change handler only acts when Show_OldMonth.Checked is true. Then, if the pane's CurveList.Count is 1, it fetches the previous month's data and calls Set_ReLoad_Data. That count check is what stops repeated ticks from stacking duplicate curves. When the box is cleared, nothing runs, and the comment even says the old curve stays until the next reload. That is the bug.

The fix I want is an else branch that calls Set_ReLoad_Data. I am assuming the reload rebuilds the chart from the current data and checks the box state, so the overlay drops out. That assumption still needs a look. If the reload draws the history curve no matter what, it would come straight back. I prefer this to removing curves from CurveList by hand, because removing by hand depends on curve order and could drift from the data. The same change applies to the sibling report forms that use Set_DrawGrath, and the comments there need updating too. A test should cover three things: tick, then untick, leaves one curve; ticking again restores two; repeated ticks never give more than two.